When the DNS check for the dalmeza servers fails, its warning row should offer the DNS action button like the other diagnostic rows do. Right now that row asks for an action kind that does not fit the current diagnostic action set. The row may then get the wrong button or none at all, and the project may not build. The user should get a working "check and fix DNS" button.

Today the DNS step resolves each dalmeza address and counts the step healthy only if every result passes `MilelixScanFacts.Resolved`. It then calls `Add`, passing `DiagnosticActionKind.FixDns` when the step is not healthy. `Add` now takes a `DiagnosticActionKind`. It passes that kind to `MilelixGuidance.ForResult`, which names the button in the advice, and stores it on the `DiagnosticResult`. The report writer also moved from `PrilaVia.ActionKind` to `DiagnosticActionKind` for its button hint. So the DNS row has to use the member that this enum actually defines for DNS. That member is probably a "check" kind, which fits what the button does: it opens the DNS settings for the user to inspect rather than fixing anything on its own. I could add a `FixDns` alias instead, but then whatever dispatches the selected-row action would see two kinds for one button. Better to use the single existing member.

Nothing else in the row changes. The healthy path keeps `None` with no label, the warning keeps the label "بررسی و اصلاح DNS", and the "4" in the advice still matches the 4000 ms resolve timeout. The code that runs the action button still needs a look to make sure it handles this kind. A test should check two things. A failed resolve should give a Warning row with the DNS action kind and its label, and the report should show the button hint for that row. A healthy run should give an Ok row with no action.